Two problems with the fun wheel. First, stopping a spin early does not cancel the end-of-spin sound and center-animation stop, so on "Wheel3" they still fire a moment later even though the wheel was halted. Second, setting the wheel directly to a winning segment rotates the controller's own object rather than the wheel, so the displayed position and the rotation the next spin starts from can disagree. Both should follow the wheel.

Right now a spin starts `spinTween` and also schedules a `DOVirtual.DelayedCall` set for `spinDuration - 0.4f`, clamped at zero. In that callback, if `wheel.name` is "Wheel3", it plays the end sound and stops the center animation. The delayed call is never stored. So `StopWheel` kills `spinTween` and clears `IsSpinning`, but the scheduled call keeps running and fires later. I will keep the delayed call in its own `endCallTween` field and kill it in `StopWheel` next to `spinTween`. Both kills use `?.`, so calling stop before any spin is harmless. The doc comment should also say the sound's call is cancelled.

`setWheelPosition` writes its angle to `transform.localRotation` and then reads `currentRotation` back from `wheel.localEulerAngles.z`. When `wheel` is a child and not the controller's own transform, the read gets a value the method did not set. Writing to `wheel.localRotation` fixes that, and the -180 to 180 wrap then works on the angle that was actually set. Anything that relied on the parent being rotated needs a look, probably in the prefabs or scene.

One thing to check: a new spin started while the old delayed call is still pending would overwrite the field and leave the old call running. That case probably needs its own look. Tests should check three things. After `StopWheel` on "Wheel3", no end sound plays and the center animation is not stopped. After `setWheelPosition(n)`, the wheel's local z matches n times the segment angle, wrapped. The next spin starts from that angle.